The task base class is still named `TransferTask`, and its completion delegate is `FinishedHandler`. The class now covers more than transfers, such as settings loads, uploads and bucket creation. Callers should use the broader names `AsyncOperation` and `OperationHandler`. Every form that subscribes to task completion needs to keep working the same way after the rename.

In this tab, the load method subscribes `OnLoadFinished` to the task's `a` event by building a `TransferTask.FinishedHandler`. `OnLoadFinished` takes a `TransferTask`. When it is called off the UI thread, it re-posts itself with `BeginInvoke`, building the same delegate type. Once the base class and its nested delegate are renamed, all three references in this file stop compiling. Every other form that hooks the event hits the same problem: the items tab, the server address dialog, the bulk submit form, the settings dialog and the browser form.

I am only renaming. I will not add a type alias or a compatibility shim, because that would keep the old name alive across the code base. The handler body stays the same: the `InvokeRequired` check, the re-post, and the check that treats any state other than 7 as an error. Nested members such as `qo.Completed` move with the class, so other files need that qualifier updated as well. A build of the whole solution is the main check. It is also worth confirming that a finished load still reaches the handler on the UI thread and still shows its status.